The site map controller, like several other controllers in the web area, declares locals that are never read. One is a decoded copy of the node's action text. Others hold the return values of the insert, update and delete calls on the site map. These leftovers produce compiler warnings and mislead readers into thinking the values matter. Clean them up without changing what the actions do.

In the create action, `actionHTML` is assigned from `Server.HtmlDecode(model.action)`, but nothing else in the action reads it. `NewId` receives whatever `InsertOne` returns, and a comment already says the returned id is not used. The edit action stores `UpdateOne`'s return in a second `NewId` that is also never read. The delete action keeps `DeleteOne`'s result in `resultDelete`, and that variable is never read either. In every case the outcome is judged from `Result.HasError` on the business object, not from the return value. So the plan is to drop the assignments and keep the calls as plain statements. The side effects and the `Result` checks stay exactly as they are.

I should double-check that the decoded action really goes unused. If `model.action` is meant to be decoded before it is stored, removing the variable keeps today's behaviour, because it was never assigned to the node anyway. Whether decoding is wanted is a separate question I should flag rather than quietly "fix" here. The other controllers get the same treatment: unused return locals, redundant `ToString()` on strings, pointless `new` before reassignment, and temporaries that exist only to be returned. No test should see any difference. Existing tests for insert, update and delete, if any, should still pass, and the warning count should drop.